When a download or format attempt is refused before any work begins, the application gets stuck. This happens when the formatting information is incomplete, when no copy starts after the index check, and in the error branch that shows text_Report_15. Header polling does not resume, and memory stays marked as in use, which blocks later operations. Every early exit should leave the form ready to try again.

The download path sets C_Diagnostic_downloader_form.workingWithMemory to true before the index check. Only the branch that starts t_save actually goes on to use the memory. The other exits are the inner else after the index check and the outer else that shows text_Report_15. Both re-enable the read-header timer through DisEnableDiLReadHeaderTimerJDLG(true), but neither clears workingWithMemory, so the flag stays set even though no copy is running. Formatting has a similar gap: when the information checked against loadedConfFile is incomplete, the code only shows text_Report_39. It never restores the header timer, which was probably stopped beforehand.

I'll clear the flag in each no-copy branch next to the existing timer call, and add the timer restore to the refused-format branch. I keep the flag being set early rather than moving it after the check, because the existing comment states that order on purpose, and the thread probably expects the flag to be set already. I'll update that comment so it mentions the release. In the other form's state switch, both cases now also disable the header timer alongside the hard-disk count timer, so that side stays consistent. Tests should cover each refusal path and check that workingWithMemory is false and the header timer is running again afterward.